On Mono, right-clicking a row in the list grid does not work properly. The Edit menu items meant for the context menu are not actually moved into it, so the context menu's items are missing or misbehave. Afterwards the Edit menu (編集) must still hold them in their original order.

Right now the right-click handler builds a fresh ContextMenuStrip and adds mnuEditLineCut, mnuEditLinePut, mnuEditFind and the rest straight from mnuEdit. Once the menu closes, it clears and disposes the strip and adds the items back to mnuEdit.DropDownItems. The comment there assumes that adding an item to the context menu takes it out of mnuEdit. That holds on .NET, but Mono's Add leaves the item in its old strip, so it ends up claimed by two owners. The context menu then probably won't show it correctly.

The simplest fix is to clear mnuEdit.DropDownItems myself right after creating menuRightClick and before the Adds. That removes the items explicitly on both runtimes, and the restore code already re-adds them in order. I could remove them one by one instead, but clearing matches what the restore expects: every item is re-added, so nothing should be lost. I'll update the comment to state the Mono behaviour. The test should record that the cut item is visible while the menu is up, and that after the menu closes its Owner is the 編集 menu's DropDown again.